The TA adapter keeps each subscribed instrument's best bid, best ask and last trade for its own use. It never passes depth or trade updates on to the listener it is given. Market data from TA should reach the listener the way it does for the CQG adapter: book changes, and trades delivered before the book change they caused. Consumers need a consistent feed across adapters.

The nested InstrumentData class takes an ITaListener in its constructor but ignores it. OnDepth writes TickPrice into BidPrice or the ask fields depending on depth.Side, and OnTrade sets LastPrice and LastQuantity, so nothing leaves the class. Rather than add listener calls here, I give the nested class a private market-data holder, the InstrumentData in the DallaNix.Adapter.Ta namespace, built from the same listener, contract and alias. OnDepth and OnTrade feed it first, then do their usual bookkeeping. That holder can use the shared helpers in DallaNix.Adapter.Common, as the CQG InstrumentData does: trade aggregation and incremental DOM diffs. So this code does not grow a second copy of that logic, and the order-side fields stay as they are.

Two names collide, so the holder has to be written as Ta.InstrumentData. The using moves from DallaNix.Ipc.Common to DallaNix.Adapter.Common, and I still need to check that nothing else in this file depends on the old namespace. The aggregator holds trades until the next depth event or a trade at another price or aggressor, so a trailing trade reaches the listener only when one of those arrives. A test should feed a trade and then a depth and check that the listener gets the trade first. It should also check that BidPrice, LastPrice and LastQuantity still update as before.